The mission progress panel's fill-amount math is cluttered with redundant float casts, which makes it harder to read alongside the rest of the mission UI code being tidied. It should be simplified while every progress bar keeps exactly the same fill values.

Each progress setter writes the "current/target" text and then sets progressImage.fillAmount. In SetProgress(int, int), both operands are cast to float even though casting one is enough for float division. In SetRateProgress, the numerator is cast to float even though it is divided by 100f, which already makes the division floating point. These are clean-ups, not behaviour changes. For SetProgress I keep the cast on current and drop the one on target. For SetRateProgress I drop the numerator's cast.

The first overload is the risky case. I plan to drop both casts there, so I need to confirm its parameters are floating-point types. If they were ints, the expression would become integer division and the bar would only ever show 0 or 1. Everything else stays as it is: the clamp of current to target, the text formatting, and the branches in SetRateProgress. A test should check that fillAmount is fractional, for example 0.5 for 50/100, and that the rate bar over the last 100 units matches the old values.